The soil layer grid in the liquefaction form handles full soil-type names badly. The profile drawing colours a layer only when its type is the short code "s", "c" or "si", so layers typed as "sand", "clay" or "silt" take on the previous layer's colour. Editing the soil type can also write the auto-generated description into the wrong column. Both full names and short codes should colour correctly, and the description should land in its own column.

The colouring loop picks a colour by matching the lower-cased soil-type cell against "s", "c", "si", "cl" and other codes. When nothing matches, intColor is left as it was, so that layer is drawn in the previous layer's colour. The soil-type handler elsewhere matches on "clay", "silt", "sand" and "gravel", so the grid probably shows full names, and those never match here. I'll add "sand", "clay" and "silt" to the matching Case branches next to the short codes. That is simpler than translating names to codes first, and it keeps existing data with short codes working. "gravel" and any other unknown type still fall through to the inherited colour. A test should draw a profile mixing "sand", "s", "clay" and "silt" and check that each layer gets the yellow, orange or green expected for its type.

In the handler that fills the description when column 1 changes, the branch for a missing description calls SetData with a hard-coded column 4. The other branch uses CSL_SOIL_Description, so I'll use that constant in both so the text can't go into the wrong column. I'll also pass the FC value through CStr instead of .ToString. Whether CStr behaves differently for an empty FC cell needs a look. A test should pin down that, with a blank or missing description, changing the soil type writes the DescribeSoil result into the description column and leaves the others alone.